The shader light data structure does not reliably resolve its three-component vector fields to the SharpDX vector type, probably because another Vector3 type is also in scope. These fields need to be unambiguously SharpDX vectors so the code builds and the data keeps the layout the GPU expects.

ShaderLightData declares LightPosition, LightDirection and AuxiliaryVector with a bare Vector3. Each one is followed by a float (IsEnabled, SpotAngle, Intensity), so that each pair fills a 16-byte slot in a constant buffer. The bare name depends on which namespaces the file imports. I infer that more than one Vector3 is visible here, perhaps System.Numerics alongside SharpDX. That either makes the reference ambiguous or lets it resolve to a type the rendering code does not expect. I should check the using directives to confirm which is the case.

I prefer to fully qualify the three fields as SharpDX.Vector3 rather than add an alias or remove a using. That keeps the fix local, and it does not risk breaking other types in the file that may rely on the same imports. ThirdVector stays a plain Vector4. I should still check that it resolves to the intended type. Callers that assign these fields probably pass SharpDX vectors already, but they are worth checking. A test should confirm that the struct's size and field offsets stay aligned to 16-byte boundaries.